The start-up, level, map-data, arena and waypoint tests register and load scenes by bare numbers: 0 for the scene loader, 1 for the title, 2 for the loading screen, 3 for town, 4 to 6 for the jungle levels, 8 and 9 for desert, and 23 for the end-of-trial scene. The game code refers to the same scenes by name. A reader cannot tell which scene a test means without a lookup, and if the build order ever changes, the tests will quietly point at the wrong scenes. The tests should refer to scenes the same way the game does, with no change in what they check.

In these tests the build index of each scene is written inline. RegisterStartScenes registers 0, 1, 2 and 3. OpenTitle calls Application.LoadLevel(1). The start-up tests assert that Application.loadedLevel is 0 while the loader waits and 1 once the title opens. The same pattern runs through the level tests (4, 5, 6, 23), the map-data tests (8, 9, and GetMapDataContainer(8) and (9)), the arena test that checks loadedLevel against 3, and the waypoint test that builds and registers scene 6. Some of these files already use named values next to the numbers. The arena test enters the level with Constants.TOWN_SCENE and registers Constants.ARENA, and the map-data test looks up Constants.DESERT_03 and DESERT_04. So the tests mix two styles, sometimes within a single method.

The cause is simply that the numbers were typed as the tests were written. Nothing in the tests points at a wrong scene today. The cost is in reading and upkeep: "Assert.Equal(1, Application.loadedLevel)" says nothing about the title menu, and a reordered build list would break the link between the number and the scene without any sign. The game already names these scenes, so the tests should use the same names. Then a test and the code it exercises agree by construction rather than by a matching integer.

I could put private constants in each test class or in the GameTest base. That would add a second table of scene indices that could drift from the game's own. Using the game's Constants keeps one source of truth. For each scene I need a matching constant on Constants: the loader, the main menu, the loading screen, town, the three jungle levels, the two desert levels, and the trial-end scene. Where one is missing, it has to be added alongside the existing ones such as TOWN_SCENE and DESERT_03.

The key check is that every constant has exactly the value the test used before. The tests must keep doing the same thing; only the spelling changes. TOWN_SCENE is already passed to World.EnterLevel in the arena test, and the arena test compared loadedLevel to 3, so it should be 3. I still need to confirm that, and confirm that the jungle and desert constants are 4, 5, 6, 8 and 9 and the trial scene is 23. A wrong value would show up as a level-load mismatch, or worse, as a test that passes against the wrong scene. The registered scene name strings stay as they are. That includes "Jungle_01_02" with its capital J, which a comment ties to a particular lookup, so its spelling should not be touched.

Not every literal 6 is a scene index in the same sense. HasDiscoveredWaypoint(6) in the waypoint test takes a level number, and I want to look at what that parameter means before replacing it. Counts like RunFrames(2), player levels like 3 and 4, and gold amounts are plain data and stay as numbers. Travel and GetMapDataContainer take scene indices, so those move to the named desert constants. Other test files probably have the same pattern and should get the same treatment.

The tests serve as their own check. Each one should keep passing unchanged. The assertions on Application.loadedLevel after FetchOBB, after the confirmation that empties the save data, after QuitToMainMenu and after LevelLoader.LoadLevel already pin the scene transitions, and they now state them in terms of the scenes the game intends. If any constant's value disagrees with the old number, those assertions and the scene registrations cannot be relied on to catch it, since both use the same constant.